The match preview screen's setup code is hard to read and maintain. Anchor positions for the logo, the band, the two flags and the player area are passed as bare numbers or casts of numbers, so nobody can tell at a glance which corner or edge each element is pinned to. A reused local called `gameObject` hides the fact that it holds the player mesh, and there is a needless numeric cast. I want this setup to say plainly what it does, matching the cleanup going on in the other menu screens, with the screen looking and behaving exactly as it does now.

In `CustomStart`, the `DefaultGUI.GUIObject` constructors take a `TextAnchor`, but every call passes either a cast integer like `(TextAnchor)1` or a plain `0`. The numbers map directly to Unity's enum: 0 is `UpperLeft`, 1 is `UpperCenter`, 2 is `UpperRight`. The logo and band are top-centred, the first flag and the player area sit top-left, and the second flag sits top-right. Writing these as named members makes the layout readable without changing any value, because the enum member and the integer are the same thing at runtime. The same substitution is being made across the other screens in the GUI code, such as the options, tactic and controller screens, where `(TextAnchor)4` becomes `MiddleCenter`. Keeping one style across screens is the main reason to do it here too, rather than leaving a mix.

The local `gameObject` is found twice, first at "player 1/player_normal_mesh" and then at "player 2/player_normal_mesh", and each time its material's `mainTexture` gets the matching team texture. The name reads like the component's own `gameObject` property, which is confusing in a `DefaultGUI` subclass that also uses `base.gameObject` a few lines later for the iTween call. I'm renaming it to `playerMesh` and keeping the reuse across both lookups, since it is one short block. I'm keeping the lookups exactly as they are, including how a failed `Find` behaves, because this is only a readability change. The `(float)` cast on `Screen.width` in the `labelr` rect is redundant because an int converts to float implicitly, so it goes.

Nothing else in the method changes: the offsets, the `base.has_bg` flag and the iTween setup stay the same. A test, or a manual check of the match preview, should confirm the logo, band, both flags and player area land in the same places as before, that each player mesh still gets its own team's texture, and that the label rect still spans the full screen width across the band.